Every time an element or career panel refreshes, AD_Display creates a fresh blank AbilityDesc. This happens even when a loaded description for a known element or career is about to replace it. The blank object is then thrown away, so each click or event leaves another unused ScriptableObject behind. Please stop creating these throwaway instances. Known elements and careers should still show their loaded descriptions, and None or any unmatched value should still show a blank description.

In ChangeDesc the first step, and in the career handler the first step after the `isElement` check, is `AbilityDesc.CreateInstance<AbilityDesc>()`. The if/else-if chain then overwrites `ad` with one of the AbilityDescLoad assets (Fire_AD, Water_AD, Knight_AD and the rest) whenever the value matches. For every matching element or career, the new instance is garbage straight away. It is a ScriptableObject, so it is not simply collected like a plain managed object. Unity probably keeps it alive as a native object until unused assets are unloaded, and these panels update often.

The fix is to start `ad` as null and create the blank instance only in a closing else branch. An unmatched value such as Element.None, or any career without a branch, still reaches SetDisplay with an empty AbilityDesc, just as it does today. The assignment stays on one path, and the existing comment about None only needs its wording adjusted. I considered passing null to SetDisplay and letting it clear the text. That would push null handling into SetDisplay, whose behaviour I would need to check first, so keeping a blank instance for the fallback is the smaller change. The early return on `isElement` in the career handler stays where it is, ahead of any allocation. A test should check three things: each known element and career sets the matching loaded description, None or an unmatched value still produces a blank display, and no AbilityDesc is created on the matched paths.